The inventory count sheet form (the one that sets up `txtCodeAnbar` and `SetAnbarShomareshType`) uses form-mode and date-state names that do not match what the shared `CL.General` enums are meant to expose. Other forms use yet other spellings for the same values. This probably keeps the project from building. It also makes the "new sheet / existing sheet" state and the date-range checks unreliable. The form should use the shared names, so that it builds again and behaves as before. That means a new sheet starts in insert mode, a loaded or just-saved sheet is in update mode, and invalid, before-period and after-period dates are still rejected with their warnings.

The form sets `CurrentFormMode` in three places. The insert constructor sets `FormMode.Insert`. The load constructor and the branch after a successful save set `FormMode.Update`. In the save branch the new `IvAnbarShomareshListCheckForChange` baseline is taken, the mode flips, and focus moves to `txtDate`. The date check switches on `txtDate.CheckDataeState()` with `EmptyOrInvalid`, `LiesBeforStartDoreMali` and `LiesAfterStartDoreMali`. Each of these shows a warning, focuses `txtDate` and returns false. Any other state falls through and passes.

The related forms are converging on one vocabulary: `InsertMode`/`UpdateMode` for `FormMode`, and `DateToRang`, `DateNotToRang`, `DateIsBeforPeriod` and `DateIsAfterPeriod` for `DateRangState`. The names here are this file's own variants, so I rename them to the shared members. I don't add aliases to the enums, because that would keep the inconsistency alive. For the invalid-date case I use `DateRangState.Null` rather than `DateNotToRang`. What `CheckDataeState` actually returns for an empty or malformed date in this control still needs a look. Whatever state it returns for an unusable date must land in a case arm, not the default. Otherwise a bad date would pass the check silently. The warning texts, the `txtDate.Focus()` calls and the false returns stay exactly as they are.

Other files that reference these enums have to move to the same names. Some are already moving, and any left behind will fail to build. A test should pin down these behaviours:
- A freshly opened sheet reports `InsertMode`.
- A loaded sheet and a successfully saved one report `UpdateMode`.
- `CheckDataeState` results of `Null`, `DateIsBeforPeriod` and `DateIsAfterPeriod` each make the check return false with focus on `txtDate`.
- An in-range date passes.